When a dialog assigns the keypad's display control, the keypad immediately overwrites that control's text. A dialog therefore cannot show the existing value and read it back when nothing is typed. Also, a transparent keypad with double buffering shows no parent background behind the keys.

Today the DisplayControl setter stores the control and calls UpdateDisplay straight away. Whatever the dialog put in the label, such as the current value, is replaced by the empty or masked entry before the user presses anything. A dialog that reads the label back when the user only presses Enter gets the keypad's blank entry, not the old value. The display should only change when the entry itself changes, so I drop the UpdateDisplay call from the setter. Key presses still update it, as the digit-typing test checks. I document that behaviour on the property. Code that relied on assignment to clear the label probably needs a look.

OnPaintBackground skips the base paint whenever m_bUseDoubleBuffer is set, because the buffer covers the whole area. When BackColor is Color.Transparent, the buffer is left clear between keys, so those gaps show nothing. In that case I let the base paint what the parent shows first and draw the buffer over it. A test should pin down that assigning the display leaves its text unchanged until a key is pressed.